The vanishing-lines control in the camera-matching UI uses terse, meaningless local names in a few places: st0 and st for two different scale transforms, p1 through p4 for temporary points, and obj for the control in the perspective-type change handler. st0 and st look nearly the same but do unrelated jobs, one turning normalised coordinates into pixels and the other applying DPI scaling, which makes the code easy to misread. I want these names to say what they hold. Behaviour must not change, including when the DPI scaling is applied.

In the layout path, the control builds a ScaleTransform from ActualWidth and ActualHeight to turn the normalised start and end points of both vanishing lines into pixel positions, for example (0.5, 0.25) in an 800x600 control becoming (400, 150). It stores each result in a throwaway p1..p4 before assigning it to _firstVanishingLines[view] or _secondVanishingLines[view]. Later, after the points are computed, a second ScaleTransform built from Dpi.DpiScaleX and Dpi.DpiScaleY converts each vanishing point that HasValue into DPI-scaled units for publishing, while the drawn circles stay in control units. Because the names st0 and st differ by only one character, a reader can easily confuse the pixel scale with the DPI scale. That matters here, since the order of scaling is subtle enough that a comment explains it.

I'll rename them pixelScale and dpiScale. The p1..p4 temporaries add no meaning, so I'll assign the transformed points straight into StartPoint and EndPoint. Those four assignments still run in the same order, on the same inputs, and through the same pixelScale.Value.Transform call. In OnPerspectiveTypeChanged, obj becomes control, and the pattern match, Initialize and InvalidateVisual stay as they are.

I am not changing the transform logic itself. That includes pixelScale.Value.Transform in one place and dpiScale.Transform directly in the other, because unifying them is a separate decision. All names are locals, so nothing outside the methods that declare them is affected. No new test is needed. The existing checks on pixel endpoints and published vanishing-point values, if present, should still pass as they are.